Saving a new ModelProperty through the generated save routine never gives the caller the ID the database assigns. The record stays with its original ID after insertion, so later updates or references to it fail. The saved entity's ID should be available to the caller after the save.

The save method builds a command for the stored procedure gsp_ModelProperty_Save. It passes @ModelProperty_ID as a plain input parameter alongside @Auth_User_ID, @Model_ID, @Name and @Reference_Name. For an insert, the procedure probably generates a new identity. Because the parameter is input-only, ADO.NET never reads a value back, so whatever ID the procedure sets is lost. The fix is to declare @ModelProperty_ID as InputOutput by using the CreateParameter overload that takes a ParameterDirection. An existing ID still goes in for updates, and the procedure can return the new one for inserts.

A separate SELECT of SCOPE_IDENTITY or a return value would also work, but that means changing the procedure's contract. An InputOutput parameter fits the existing call. I still need to check two things. First, the stored procedure must declare @ModelProperty_ID as OUTPUT and assign it. Second, after the command executes, the method must copy the parameter's value back into ModelProperty.ModelPropertyID. A test should insert a new property and assert that its ID is populated. A second test should confirm that an update keeps the same ID.